The pop-up alarm comparison editor should report a missing comparison, bit field or bit field entry with the shared "name not found" message that other definition editors already use. Today these references do not reliably point at the shared definitions resources, so the build or the message text can come out wrong. The message should stay consistent across definition editors.

This view model validates the selected comparison. If the chosen bit field is not among GetBitFields(false), it sets an error on "BitFields". If the bit field entry is not among GetBitFieldEntries(false), it sets an error on "BitFieldEntries". When the outer check fails, in the outer else branch, it sets an error on "Comparison". All three use an unqualified DefinitionsResources.NameNotFound. The shared definition code now lives under DordaVio.Toolbox.Controls.Definitions, and ImportDefinitionViewModel already takes its messages from DefinitionsResources there. Inside the DordaVio.Toolbox.PopUpAlarms.Definitions.ViewModels namespace, the plain name probably binds to a pop-up alarms resource class first, or is ambiguous.

A using directive alone might not beat a type of the same name in an enclosing namespace. So I'm fully qualifying the three references, which is explicit and affects only these lines. An alias would also work, but this is only three lines. Other files in this project that use DefinitionsResources still need a look for the same problem. A test should check that a comparison naming an unknown bit field gets the shared NameNotFound text on "BitFields", and likewise for "BitFieldEntries" and "Comparison".